Setting seconds per slide/page from the playlist editor does not behave like setting it from the main control window: the editor keeps its own copy of the logic, so the two can drift apart, and a change made there does not reliably update the document on air. Separately, when a paged PDF advances automatically, the output does not learn when the last page ends, so it cannot fade out at the right moment. Both places should give the same result, and the on-air PDF should end with its fade-out.

Right now the PptAuto_Changed handler parses the seconds box (falling back to 10 if the value is invalid or below 1) and, in the same method, applies the mode. It sets it on every row with the same presentation source path and every row of the same PDF. If the program item is a paged PDF, it recomputes _imageEnd as PptAutoSeconds times the pages remaining, or DateTime.MaxValue in manual mode. Then it refreshes the grid and PptModeText. The playlist editor's ApplySlideSeconds repeats the row-matching logic itself, so it skips the on-air deadline and the label.

I'll split off everything after the parse into an internal ApplyPptAuto(MediaItem, double) so the editor can call it and drop its duplicate. The deadline is also only kept locally in _imageEnd. The output window never learns it, so it can't start the fade before the last page. After recomputing, when the program item is a paged PDF, I'll pass _imageEnd to _output.SetStillEnd with FadeOutSeconds when auto is on and 0 when it's manual. That way a MaxValue end never schedules a fade. _output may be null there, so I use the null-conditional. The page-jump path already recomputes _imageEnd on every jump when auto is on, so it has to push the new end to the output too. Otherwise a manual page change would leave a stale fade time in the output.

A test should check three things. Editor and control window changes give identical row updates. The on-air PDF's deadline is recalculated after a change or a jump. The output gets the fade length in auto mode and zero in manual mode.